Code that only sees a project target through the abstractions interface cannot answer the questions it needs for dependency and quick-action work. Through that interface it cannot reach the solution, the output assembly path, or the frameworks the target builds for. It cannot resolve a referenced assembly name to the project target in the solution that builds it, and it cannot read the MSBuild project. Callers have to reach for the concrete package-side type instead. These capabilities should be available through the target abstraction, so that services above the package layer, such as rules that require packages, can work against the interface alone.

Today PsProjectTargetInfo carries the owning project, the Roslyn project id, the aspect framework and the target framework. The abstract IProjectTargetInfo exposes even less: the project, RoslynProjectId and AspectFramework. ResolvedAssemblyReference, the pairing of an assembly path with the PsProjectTargetId that builds it, is a package-side class that sits in this file. Nothing in the abstractions layer can name it. That blocks anything there that wants to map a reference back to a solution project, so the interface needs to grow, and the reference type has to move to where the interface lives.

I am moving ResolvedAssemblyReference into the abstractions namespace next to IProjectTargetInfo and deleting the copy here. Its members become FilePath and ProjectId instead of Path and ProjectTargetId. Anything in the package that still reads the old names needs a look. The interface gains Solution, OutputPath, CompatibleFrameworks, TryGetResolvedProjectReference and ExecuteReadAsync. The concrete class has to implement all of them. Solution already exists as the stronger PsSolutionInfo, so I add an explicit ISolutionInfo implementation that forwards to it rather than weakening the public property.

The constructor now also takes the Roslyn Solution. The OutputPath comes from that solution's project OutputFilePath, captured once at construction. That is reasonable because the target info is built against a particular solution snapshot. The factory already checks that GetProject returns non-null before it constructs the object. Even so, I keep the null-conditional, and OutputPath stays nullable because Roslyn may not know the path. Reference resolution can be expensive and most targets never get asked. So I keep it lazy, in a Lazy over an ImmutableDictionary keyed by assembly name, built by ProjectReferencesResolver from the captured solution. The lambda closes over `this`, and that is fine because it only runs after construction finishes. The alternative would be to resolve on every call or to push the resolution out into callers. Either way the repeated cost or the logic scatters, and the snapshot captured here is exactly the solution the target was created from.

CompatibleFrameworks parses TargetFramework.DotNetFrameworkName through FrameworkVersionUtils.ParseMoniker on every access. It is cheap, but the result depends on that moniker parsing correctly, which is worth checking for unusual frameworks. ExecuteReadAsync simply forwards to Project.ReadAsync, so MSBuild access keeps going through the project's existing read path. The test stub in ViewTests that implements IProjectTargetInfo must gain the new members, and returning null or throwing NotSupportedException is enough there.

A test should pin down the following. TryGetResolvedProjectReference returns the referenced target's id and output path for an assembly that a project reference builds. It returns false for an assembly name no project reference produces. Resolution happens once even across repeated lookups. OutputPath matches the Roslyn project's output file.